Resizing an all-day event in the day view can crash with a null reference when mouse capture is lost. The resize state also sometimes stays set after the mouse is released. Capture loss and mouse-up should be handled cleanly, so later resize or capture events behave correctly.

When capture is lost, the handler restores the appointment's original times by calling uctl.allDayEventResizeInfo.RestoreOriginalAppointmentInfo(). It only checks that uctl is non-null. If the resize info has already been cleared, for example after mouse-up or a completed resize, that call throws. In the mouse-up path, allDayEventResizeInfo is reset to null only inside an inner block. Some release paths therefore leave stale resize info behind, which a later capture loss then tries to restore.

I'll fix both ends. In the capture-lost handler I'll also require allDayEventResizeInfo to be non-null before restoring. In the mouse-up handler I'll move the reset to null out of the inner block, so it runs for every release that reaches that point and comes before the code that enters edit mode. That ordering matters because entering edit mode captures the mouse, and a capture change would otherwise find stale state. A test should release the mouse after a resize, then force a capture loss, and expect no exception and no rollback of the committed times.